The manufacturer statistics parsers use placeholder local names like ret1/ret2, tmp1, obj2, strd and sWm. Nothing says what each value holds, so the fragile index arithmetic is hard to review and easy to break. Rename these locals to descriptive names across the Samsung, Ricoh and Toshiba parsers without changing behaviour.

In the Samsung JSON integer helper, ret1 ends up as the index just past the colon that follows tagName. ret2 is the end of the value: the next comma, or failing that the next space after ret1 + 1, or failing that the closing brace. Substring(ret1, ret2 - ret1) is then stripped of spaces and converted, with a catch around it. I rename these to valueStart and valueEnd, because that is exactly what they mark. I leave the logic alone, including its quirks. For example, a missing tagName gives IndexOf -1, which then searches for ":" from -1. That search probably throws and lands in the catch, which I am not changing here.

A sibling Samsung file repeats the same helper with Int32, so it gets identical names. I apply the same treatment to the Ricoh duplex and K2 toner code, the Samsung GetLine and center-counter code, and the Toshiba OID strings. Other similar spots probably need a look too. Since this is a pure rename, the existing parsing tests should pass unchanged. Useful cases to pin down are a value ending in a comma, one ending in a space, and one ending in a closing brace.